Several test classes each carry their own private copy of the same small helpers: splitting a run's output into per-show pieces at each "screens:" line, counting occurrences of a substring, and joining command arrays. The copies are identical and risk drifting apart. They should be defined once, with the game-run test support, and every test class should use that single definition without any change in behaviour.

The competition and membership tests define their own Then, Count, Commands and Shows. Commands copies LOG_IN, then first, then more, into a new array by hand. Shows asserts that the output contains no "Exception", splits it on "screens:\n" and drops the first part. The menu, walkthrough, account, start and awareness tests each hold some of the same bodies. I'm moving Shows, Count and Then into GameRun as public static methods and bringing them in with `using static GameRun`. Count and Then then drop out of this class. Commands becomes Then(Then(LOG_IN, first), more), which gives the same order as the hand-written copy.

The local Shows stays because it adds the Exception assertion, which the shared one does not make. Its name now matches GameRun.Shows, so inside it I call GameRun.Shows by its full name. A bare call would bind to the local method and recurse. The results should be the same as before. The existing tests pinning show counts and contents are what confirm this, and they should pass without edits.